The per-group pool of lines not yet drawn is stored in a public static field named `average`, which says nothing about what it holds. Anyone reading the group-selection and reload code has to trace its use to learn that it tracks remaining members. I want names that match the data so the translation helper is easier to follow and maintain. Behaviour must stay exactly the same.

The dictionary `average` maps a group key to the lines of that group not yet drawn. When a key names a group, the lookup creates an empty list if the key is missing. It refills the list from `groupDic[key]` when the count hits zero. Then it hands `GetRandomOneAndRemove()` to `HandleCommand`. The reload path clears it next to `groupDic`. The doc comment already calls it a pool of lines drawn without replacement, but the name suggests an averaging value. I'll rename it to `remainingMembers` and touch nothing else, so refill-on-empty and clear-on-reload work as before.

The field is public static, so other code may refer to it. I still need to search the project for any other use of `average` and update it in the same change. Similar cleanups nearby give plainer names to misleading locals, such as `junk` becoming `itemId` and `lastStr`/`matStr` becoming male/female strings. Since this is a pure rename, a test should pin down the existing behaviour. For a group of 3, three calls return each line exactly once. A fourth call refills the pool. A reload leaves no leftover entries from the previous language.